The offline store no longer builds against the shared enumerations. It still uses the old download-status constants and the old enrollment assignment type, so downloaded products, unknown products and enrollment assignments are tagged with values that nothing else reads. Other faults sit close by. Subscribed assignments get the wrong form of the updatedTime sync filter. New assignments take their order from the number of categories. The course-card summary does not zero every card type and can collide with the ASSIGNED_TO_ME entry. The store should agree with the rest of the app's status values and give correct counts.

Today the offline store mixes vocabularies. GetDownloadedProducts keeps products whose DownloadStatus equals Constants.Completed. The lookup for an unknown product returns Constants.NotStarted. Enrollment sub-types are stored as AssignmentType.ENROLLMENT. The neighbouring offline code is moving to the Enumerations namespace. There, download state is written with Status: DOWNLOADING, DOWNLOAD as the not-started state, and READ, which the offline-content list treats as the kept state. If this file keeps the old constants, a product that other code marks READ never shows up as downloaded. So I map Completed to Status.READ and NotStarted to Status.DOWNLOAD. I switch the enrollment type to AssignmentType.ENROLLMENT_ASSIGNMENT, which probably matches the ResponseType naming. I still need to check that every reader of assignment.Type compares against that same member.

The sync-time builder has two filter forms. A short list of feeds gets updatedTime in whole seconds, and every other feed gets milliseconds. The comment warns that the two forms must not be swapped. SUBSCRIBED_ASSIGNMENTS is not in the seconds list, so it is sent a millisecond value. That is probably the same mistake the comment guards against, since the other assignment feeds are all in the list. I add it to the condition rather than writing a separate branch. One list is easier to check than two.

When an assignment is new, its Order is set from realmDB.All<Category>().Count() + 1. That counts the wrong collection. The order then depends on how many categories happen to be cached, and can repeat or jump. Counting Assignment matches what is being inserted. Count plus one still does not guarantee unique values if records have been deleted. I keep that limit as it is and only fix the collection.

The summary seeding is the subtle part. It adds ASSIGNED_TO_ME with the total, then loops i from 1 to 5 adding zero for each (CourseCardTypes)i. The old comment says this only works if ASSIGNED_TO_ME is not one of those five values. With the enum in its current shape, ASSIGNED_TO_ME is 5. So the loop tries to add that key a second time, which would probably throw if summarydetails is a dictionary. It also never seeds value 0. Running the loop from 0 to 4 seeds the five other card types and leaves ASSIGNED_TO_ME alone. I also reword the comment so it states the value the loop depends on. If the enum ever gains members, this hard-coded bound has to be revisited.

The other changes follow the same move. The static Enumerations import becomes a namespace import. The cancelled-enrolment check goes to EnrolmentType.UNENROLLED. The open-access filter goes to AccessType. The training-program assignment lookup moves to a local method. This file only needs its references to compile against the new types. Anything else that persisted the old numeric values into Realm still needs a look, because stored rows may carry numbers that the new members interpret differently.

Tests should cover the following. A product stored with Status.READ for the current tenant comes back from GetDownloadedProducts. A missing product id reports Status.DOWNLOAD. An assignment with subType "ENROLLMENT" is stored as ENROLLMENT_ASSIGNMENT. A SUBSCRIBED_ASSIGNMENTS sync string carries a seconds value, not milliseconds. A new assignment's Order follows the assignment count, not the category count. The summary builds without error and holds every card type, with ASSIGNED_TO_ME equal to the total.